A one-way follow slash still counts as hit when the swipe runs the right way but well away from the symbol, for example a hundred pixels off it. Only swipes that actually follow the slash within its follow range should count. Otherwise the symbol is too easy to clear, and it looks wrong to the player.

Today `OneWayFollowSlash` checks range with `IsInRange(CurrentClickPositionSS)`. That same value is subtracted from a `ScreenToWorldPoint` result to get `direction`, so despite its name it is treated as a world point there. `IsInRange` then measures against `Min.position` and `Max.position`, which are world positions. It calls `distToSegmentSquared` and compares the result with `FollowRange * m_fPixelScale`, a linear length in pixels. The spaces and units don't match, so the threshold means almost nothing and off-line swipes pass.

I'll pass the screen-space `CurrentClickPosition` instead. `IsInRange` will measure against `MinScreenPosition` and `MaxScreenPosition`, which the dot-product check already uses next to screen click positions. It will use `distToSegment`, so both sides are plain pixel distances. `FollowSlash` has the same bug and needs the same fix, converting its centers with `WorldToScreenPoint`. The zero-direction guard stays as it is. A test should swipe from start to end with a perpendicular offset of 100 pixels and assert that the hit count does not change. The existing wrong-direction and on-line cases must still behave as before.